The avatar's idle motion (its small quirks and fidgets) keeps going while something else is already moving the body: a playing clip, a posed hand, a grab, or captured body motion. The two fight each other. The idle should wait whenever one of these is actually driving the body.

The overlay already has `Any`, which is true when anything in it would move the avatar. It checks grabs, a clip with weight above zero, either hand's weight, and then continues with further terms. Those extra terms are why I don't want to gate the idle on `Any`. It is broader than "the body is being moved", so the idle would probably also hold back for overlay state that leaves the body free. Instead I'm adding a narrower property, `MovesBody`. It is true when `GrabCount > 0`, when a clip is set with `ClipWeight > 0f`, when either hand's `Weight > 0f`, or when `CaptureWeight > 0f`. Every check is strictly greater than zero, so an assigned clip or hand faded to zero weight lets the idle resume.

`Any` stays as it is. The idle driver still has to consult the new property, and I need to check where that happens. In the motion class I'm also exposing the last `Frame` and adding a hook that brings the next quirk forward after a speech pause. A test should flip each of the five conditions on its own, confirm that `MovesBody` goes true, and confirm it reads false when only zero weights are present.